Logon should refuse the master key level, just as it already refuses level zero. That level has no password and is meant to be reached only with the USB key, so the password logon must never grant it.

Today, while nobody is logged on, Logon returns False only for ulLevelZero. Every other level, ulMasterKey included, goes to the Case Else branch, which compares Password with SystemSettings.GetPassword(UserLevel). The master key level is not meant to be reached through a password at all; it belongs to the USB key. So letting it reach that comparison is wrong in principle, whatever GetPassword happens to return for it. The smallest and clearest fix is to add ulMasterKey to the Case that already refuses level zero. I will not special-case it inside the comparison or change GetPassword, because the refusal should not depend on what is stored. I will update the doc comment to match.

The 10-minute logoff timer and the "refused while logged on" behaviour stay as they are. A test should pin down that Logon(ulMasterKey, …) returns False for any password and leaves IsUserLoggedOn false. It should also check that ordinary levels still log on with their correct password. Such a test probably belongs with the new core tests. I still need to check how the USB key path sets the master key level, since it must not rely on Logon.